Generated wrapper code, such as the Socket, SocketProvider, WebRequest and Math node wrappers, names BCL types as plain `System.X`. This breaks compilation whenever some namespace or type named `System` is visible from the enclosing namespace. The emitted type references should always resolve to the real .NET types.

Today the wrapper methods name types as `System.Boolean`, `System.Int32` and `System.Net.Sockets.Socket` inside `IResourceProvider<...>`, both in parameter lists and in local declarations. Examples are the `Changed_Out` and `Result_Out` parameters of the SocketProvider update wrapper. C# resolves the leading `System` identifier by walking outward from the current namespace. The wrappers live in namespaces like `_VL_CoreLib_Experimental_.IO.Socket...`. If any enclosing or imported scope contains something named `System`, the lookup binds to that instead of the framework, and the file fails to compile.

Adding `using` aliases or renaming namespaces would not hold up against arbitrary user or library names. Prefixing every BCL reference with `global::` makes lookup start at the global namespace no matter where the code sits. The `VL.` references are left alone here. `System` is the one being hardened, though the `VL.` ones probably deserve the same look. This is a generator-wide change, so every emitted file needs the same treatment. A good test generates a wrapper inside a namespace that declares its own `System` and checks that it compiles.